The HideHPBar wrapper on BloodNumComponent fails to compile. Its line that stores the BloodNumItem pointer into the native argument array assigns an IntPtr straight into a void* slot, and C# rejects that. The wrapper needs to build so HP bars can be hidden through the interop call.

Right now HideHPBar stackallocs a one-element void** param array. It writes IL2CPP.Il2CppObjectBaseToPtr(bloodNumItem) into slot 0 and then passes param to il2cpp_runtime_invoke. Il2CppObjectBaseToPtr returns an IntPtr, and C# has no implicit conversion from IntPtr to void*, so the compiler refuses that assignment. The fix is an explicit (void*) cast at the write. Changing the array's element type would not work, because il2cpp_runtime_invoke is called with param and probably expects void**.

A null bloodNumItem still works. Il2CppObjectBaseToPtr, the non-NotNull variant, presumably yields IntPtr.Zero for null, and the cast makes that a null void*. That is how the native side would see an absent argument anyway. Other generated wrappers in the project that fill param slots from IntPtr probably have the same defect and need a look. The best test is a clean build, plus calling HideHPBar with a valid item and with null to confirm the invoke reaches the native method.